Sound effects can be switched between looping and one-shot after they start, but the cleanup that releases finished effects and fires their completion callbacks still goes by whether the effect looped at start. It should follow the source's current looping state, so effects are released and callbacks fire correctly.

Today each Effect records a loop flag copied once when the sound starts, and the update loop releases an entry and invokes its act callback only when that stored flag is false and the source has stopped playing. The AudioSource has its own loop property, set from the same argument. If anything later changes source.loop, for example to let a looping sound finish its current pass, the stored flag goes stale. Such an effect is then never released and its callback never runs. The reverse case is also wrong: an effect made looping later would be released whenever it stops.

Syncing the copy on every change would be fragile, so I'm removing the loop field and reading e.source.loop in the cleanup check. The source is then the only place that holds the state. Any code elsewhere that reads or sets Effect.loop probably needs updating, and I still need to look for it. A test should start a looping effect, clear source.loop, wait for playback to end, and check that the callback fires once and the entry is released.